When an equity card exchange is created or its mobile number is changed, and another exchange already uses that mobile, the manager reports that the data does not exist. That message is wrong and misleads callers. A duplicate mobile should be reported as data that already exists.

In the equity card exchange manager, the create path looks up an exchange by Mobile and throws if one is found. The mobile-change path does the same lookup, leaving out the current exchange's Id. In both places the exception raised is DataNotExistsErrorException, which has the opposite meaning. So a caller that checks the exception type, or shows its message, reports "not found" for what is really a duplicate. The conditions are correct; only the exception type is wrong. I will throw DataAlreadyExistsErrorException in both places and keep the nameof argument as it is.

I will not change the null checks or add a new exception type. Other managers in this area probably already use an "already exists" exception for duplicate name or code, so reusing it keeps them consistent. A test should create an exchange, then try to create a second one with the same mobile. It should also change another exchange's mobile to the taken number. Both cases should throw the already-exists exception. Changing an exchange's mobile to its own current value should still work. Any callers that catch the old exception type for these cases still need a look.